The config-loading code in QTapdbConfig is noisy: inside the class it spells out the nested type as QTapdbConfig.QConfigFile, and ReadConfig routes the result through a pointless local. Tidy it so it reads cleanly, with no change in behaviour for callers or for the JSON handling.

QTapdbConfig nests QConfigFile, yet the field, the return type of Load and the generic argument to FrameworkUtils.JsonDeserialize all qualify it with the outer class name. Within the class the short name already resolves to the nested type, so the prefix is only clutter. ReadConfig also stores Load's result in a local and then assigns it to Config. I'll drop the qualifiers and assign Load(json) straight to this.Config. This is a cleanup only. The crude brace check stays as it is, including the branch that returns a fresh QConfigFile with null fields, and so do both Debug.Log messages.

External callers still have to write QTapdbConfig.QConfigFile, and that is unaffected. I'll check that no other type named QConfigFile is visible in this namespace, since it could make the short name ambiguous. A test should pin down that valid JSON deserializes into Config and that input without braces gives a non-null, empty config.